The login and register dialogs each carry their own copy of the same window setup and the same submit-and-start-session flow. These copies have to be kept in step by hand, and a fix to one is easy to miss in the other. Both dialogs should share one implementation of the styling and the sign-in handling. What the user sees should not change, apart from the generic failure text.

Right now RegisterForm's constructor sets Text, ClientSize, FixedDialog border, disabled maximize/minimize, CenterParent, BgCard background and the default font. LoginForm does nearly the same, except it centres on screen. The register submit handler also repeats the login handler almost line for line. It disables the button and clears the error label, then awaits the API call. A nonzero Code or null Data shows r.Msg. Otherwise it runs LoginForm.StartSession, and either shows the returned error or sets DialogResult OK. Exceptions go through ApiErrors.Friendly, and the button is re-enabled in finally.

RegisterForm already borrows LoginForm.AddHeading and StartSession, so I'll add two more internal statics to LoginForm and not introduce a base class. StyleDialog takes the form, title and client size. SignInAsync takes the form, button, error label, session and a Func returning the response task. Passing a lambda keeps the request building at each call site.

LoginForm calls StyleDialog and then sets CenterScreen afterwards, so its override still wins. The fallback text changes from the per-form "注册失败" to a shared "请求失败" when Msg is null; that is acceptable. Validation stays in each form before the shared call. A test should check that failure re-enables the button and shows the message, and that success closes with OK.